The random skybox colour code in ALMENIXSkybox is hard to read. It uses three locals named value, r and b, but r and b are not the red and blue channels. In two of the three cases they land in other channels, so readers keep misreading which value goes where. The names should say what each value is for, and the colours produced must stay exactly the same.

The method picks three random numbers that depend on isTop. It then chooses one of three channel layouts at random and copies those numbers into randColor. One number is the dominant component and comes from the highest range, lightly scaled down in the non-top red and green cases. The second is a mid-level component. The third is the lowest, and is zero for the top colour. The current names hide this. "r" ends up in green, red or blue depending on the case, and "b" ends up in blue, green or red. That makes the switch look like a bug even though it is intentional.

I'll rename the three locals by rank: maxValue, middleValue and minValue. This fits the ranges they are drawn from, the highest, middle and lowest, though the top two ranges overlap, so the middle value can still come out larger. Naming them after channels would be wrong in every case but one. The ranges, the 0.9f and 0.7f scaling, the order of the Random calls and every assignment stay untouched, so the output for a given random seed is identical. Nothing outside this method refers to these locals. A check that seeds Random, generates colours for both values of isTop, and compares them before and after the rename would confirm that nothing changed.